The spectrum analyzer control misbehaves once its properties are changed after construction. Raising MinimumFrequency above MaximumFrequency does not reliably pull the maximum back into order. Changes to BarCount and IsMirrorStereoChannel never reach the audio callback, which keeps using the values from construction. Setting more bars than the 16 native values, or an odd bar count with mirroring on, can index past the data. If the native audio start fails, the control still believes it is playing, so it cannot retry. All of these should behave correctly at runtime.

The minimum frequency coercion currently calls CoerceValue on MaximumFrequencyProperty from inside its own coercion step. That step runs before the new minimum is stored. The maximum's coercion therefore probably compares against the old minimum, and the two values can end up out of order. The fix is to move that re-coercion into OnMinimumFrequencyChanged, which runs after the value is committed. I considered leaving it in the coercion callback, but it cannot see the stored value there, so the changed handler is the right place. The coercion callback then only clamps negatives to zero.

SpecturmCallback runs on the native library's thread and reads m_nBarCount and m_bIsMirrorStereoChannel instead of the dependency properties. The constructor sets those fields once, and its comment and the callback's summary both say later changes never arrive. The existing OnBarCountChanged and OnIsMirrorStereoChannelChanged handlers already run on every change. I will store newValue into the matching field in each handler and then update both comments to match. Reading the properties directly from the callback is not an option, because it is not on the dispatcher thread. Both fields are a plain Int32 and a Boolean, so single writes are fine. However, m_nBarCount is read several times per callback, and a change in the middle of a callback could mix two counts. That is probably rare, but worth a look later.

With the counts now live, the callback's loops need their own bounds. The callback copies exactly 16 values into spectrumData. The non-mirrored loop runs i up to m_nBarCount, so any count above the array length overruns it. I will add i < spectrumData.Length. The mirrored loop starts at m_nBarCount / 2 and walks start up and end down, bounded only by start < m_nBarCount. For an odd count such as 5, start goes 2, 3, 4 while end goes 1, 0, -1, so the last pass writes index -1. Source also advances past the data once the bars outnumber the values. I will add end >= 0 and source < spectrumData.Length to that condition. Bars beyond the available values simply get no new data, and the summary will say so. I also need to check that m_arraydChannelData is sized for the current bar count. If it is allocated once, a larger BarCount could still overrun it, and that probably belongs in UpdateBarLayout.

In the start path, a zero handle from AudioFreqStart currently leaves m_bIsPlaying true while the method returns false. Any later call is probably guarded by that flag and so never retries. I will clear m_bIsPlaying in the failure branch. The timer still starts in that branch. I will reword its comment to say that without playback it lets the peaks fall and then stops. Before committing that wording I should confirm that the tick handler really stops itself.

Outside these handlers, one other thing to change is the comment in the constructor. It should now say that the fields are captured there and then kept current by the handlers.

Tests should set MinimumFrequency above MaximumFrequency and check that the maximum ends up no lower than the new minimum. They should change BarCount and IsMirrorStereoChannel at runtime and confirm that the callback sees the new values. They should call the callback with an odd bar count under mirroring and with a count above 16, in both modes, and expect no exception. Finally, a failed native start should return false, and a second start attempt should actually call AudioFreqStart again.